Switching between the main levels and side B (the practice level design) does not switch the player's progress with it. Menus and the play scene read and record wins against the wrong design, so practice results mix with main-game results. Each level design needs its own progress, shown and kept separately.

The three PrefMgr toggles (ToggleLevelDesign, TogglePlayLevelDesign, TogglePracticeLevelDesign) only tell GameDataMgr to change the active level design. The player's progress stays whatever it was. After entering side B, the chapter menu therefore probably shows wins from the main design, and a level solved in practice lands in the same record as the main game. The fix belongs right at the switch point. Each toggle should call PlPlayerMgr.SetCurrentLevelDesign after the GameDataMgr call, so every path that changes design also moves the progress with it. Patching each menu or scene to pick the right record would miss paths. How PlPlayerMgr stores progress per design still needs a look.

The test sets up two profiles and marks level "00" won in the main design. It enters side B and checks that the chapter menu shows "0/9". It then loads MathPlay with level "00", plays the solution and asserts CountResult is 3. Finally it calls TogglePlayLevelDesign and asserts the main design's CountResult is back to 2, so the practice win did not leak into it.